The shared resource and icon assemblies now use the renneMex root namespace in place of eMPendium. Code that still imports eMPendium.Resources.Properties or calls eMPendium.Icons.MPIcons fails to compile. This schedule/appointment UI object has to resolve the same images it does today: the first-visit marker, the visit-status glyphs, and the blank placeholder shown for an invalid PESEL. Its behaviour must not change.

This schedule class reaches shared images in two ways. It has a using directive for eMPendium.Resources.Properties so that Resources.empty resolves, and it uses fully qualified eMPendium.Icons.MPIcons references. One property returns first_time_patient when IsFirst is true and Resources.empty otherwise. Another returns Symbol_Check16_16 or Symbol_Delete16_16 for past terms depending on _hadVisit, and Hour_Glass16 otherwise. A third returns the fully qualified eMPendium.Resources.Properties.Resources.empty when the PESEL fails validation, and the eWUS image otherwise. The resource and icon namespaces now live under renneMex, so every one of these references stops resolving.

The least risky fix is a pure rename: update the using directive and every fully qualified prefix to renneMex, and leave the conditions and image names alone. I could turn the qualified MPIcons calls into a using renneMex.Icons directive, but that widens the change and risks name clashes, so I keep the current style. The same rename has to reach every other file in GabinetDAO. Anything that is only half renamed still breaks the build, so I should search the solution for any leftover "eMPendium." text. There is no runtime logic to test. The check is that the project compiles and that these properties still return non-null images for each branch, including the past-term case with and without a visit.